In the menu entry drawing code, the selection pulse is computed into a variable named just `f`, in two separate draw paths. The name says nothing about what the value means, which makes the scale math harder to read. Rename it so the pulsing animation is self-explanatory, with no change to behaviour.

Two draw methods compute a pulse the same way when `isSelected` is true. They take `Math.Sin(time * 6.0f) + 1.0f` into a float called `f` and then set `scale = 1.0f + f * 0.25f * selectionFade`. In the first method a comment explains that `f` runs from 0 to 2 and that at full fade the scale pulses between 1.0 and 1.5. The single-letter name forces the reader to work out its meaning, so I'll call it `pulsate` in both places. I'll also update that comment so it refers to the new name.

I could pull the duplicated computation into a shared helper. That would widen a readability fix into a restructuring, so I'm keeping it to a local rename. The arithmetic stays exactly the same, so rendering shouldn't change. The name is local to each method, so nothing else should need touching. A test isn't really meaningful here beyond confirming the code still builds and the selected entry still pulses as before.